Two spots in the warehouse and diet code use local names that say nothing about what they hold. The category-tree loop calls its sorted view of categories `dataRowCollection` and the bold tree node `nodep3`. The routine that parses "norm:count" pairs into the multiplier table uses `stala` and `stala2` for the norm index and the number of people. Anyone reading or fixing this code has to work out what each variable means. The variables should get Polish names that say what they hold, consistent with the rest of the file, and behaviour should not change at all.

In the category branch, the code loads all categories through `Kategorie.DajWszystko(MagDs)` and wraps the first table in a `DataView` sorted by "Nr". For each row it builds a `Kategorie` object and inserts a tree node under "ROOT" with the label "(nr) NAZWA". It then sets that node's font to bold. The view is named `dataRowCollection`, which is wrong because it is a view and not a row collection. The node is named `nodep3`, which is unclear. Further down, each entry of `Tab` is split at ":". The left part is parsed into `stala` and used as the index into `TabMult`. The right part is parsed into `stala2`, added to that slot, and also added to `LicznikOsob`. Since `stala2` feeds a count of people, it is a number of persons. `stala` selects the norm slot in the 101-element table. So the names I want are `widokKategorii`, `wezelKategorii`, `idNormy` and `liczbaOsob`.

I am only renaming locals, so every use has to move with its declaration. I must not touch the sort key, the node key format, the label text or the parsing arithmetic. The combined declaration `int i, ...` stays a single line with `i` unchanged. I need to check that no other variable in these method scopes already uses the new names, or the code won't compile. I could pull the pair parsing into a helper while I'm here, but that changes structure and is a separate decision. A plain rename keeps the review trivial.

There is nothing new to test in terms of logic. A build confirms that every reference was updated. If there is a test around the multiplier parsing, it should still show that input such as "3:2" adds 2 to `TabMult[3]` and to `LicznikOsob`. The category tree should also still list nodes ordered by Nr, shown in bold.